When a user already registered on this device opens the title screen, the text is shown in the default language rather than the language saved with that user. The title should use the stored user's language from the first screen, and the default only for a new user.

Right now GetOwnLanguage returns the user's language only if m_user is already in memory. Otherwise it falls back to the PlayerPrefs value under s_defaultLanguageKey, with 0 when that is unset. On the title screen the user probably hasn't been loaded yet, so a saved user whose language is 1 still gets the default strings. I will load the user on demand when m_user is null and always return the user's language. That keeps one source of truth instead of two values that can drift apart. It depends on LoadUser always leaving m_user non-null, building a new user with the default language when nothing is stored. I still need to confirm that in LoadUser, and also check whether UpdateDefaultLanguage and s_defaultLanguageKey still have readers once this getter stops using them.

A test should cover both cases. First, a fresh install shows the default localization: COUNTRY_1 reads "日本". Second, after storing a user with language 1 and restarting, the title shows "Japan". The restart has to reset statics to their initial values so that a cached m_user doesn't carry over between the two runs.